The Excel add-in's cell-text helpers still declare their settings variable with the Excel-specific document configuration type. The add-in's document configuration is now a shared, non-Excel-specific type that other features also use, so these helpers need to work with it to keep the add-in building and consistent.

In this file, GetCellText and GetCellTextOld both read Globals.ThisAddIn.DocumentConfig into a local typed as ExcelDocumentConfig. They then use it to decide how to pull the cell's text, which depends on the trans mode and the source sheet. Other code now works with a common DocumentConfig type. The new corpus visitor builds sentence_match requests from DocumentConfig, the add-corpora form passes Globals.ThisAddIn.DocumentConfig into TranslateManager.AppendSentence, and the option form writes settings into the current document's configuration. So the property very likely returns DocumentConfig now, and the old local declarations would no longer match.

The smallest fix is to change the declared type of the two locals and leave the logic alone. I will not add a cast back to the Excel type, because that would tie the helpers to a type the rest of the code is moving away from. I still need to confirm that every member these methods read on cfg exists on DocumentConfig, and search the project for other places that still use ExcelDocumentConfig. A test should check that GetCellText gives the same text as before in both SrcTgt and the other modes.